The report printers still use the old names for the Word output format and for the shared exception reporter. This file has to follow the renamed enum value and helper so it compiles alongside the rest of the project. Saving, the return value and error handling should not change.

This public talks printer chooses its save format by comparing fileFormat with ReportFileFormats.DOCX. When the Word branch is taken, it calls templateDocument.SaveToFile with FileFormat.Docx. Any exception lands in a catch block that passes it to HelperMethods.HandlePrintingException along with _nwsDataObject.ProgramUI and then returns false. The enum member is probably being renamed to Word and the helper to ReportException across the project, because the other printers make the same two edits. Once that happens, this file will not build until it is updated too.

I only rename, so the Word branch, the Spire FileFormat.Docx argument and the return false after reporting all stay the same. I also leave the other format branches alone. I still need to check the enum and HelperMethods to make sure the old names are gone, and to search for any remaining DOCX or HandlePrintingException references, including in comments. A test should pin down that the Word format writes a .docx file and that a failing save returns false after the exception is reported.